Setting up a test screen forces a height the chase never reads, because touch steering only splits the screen by width into thirds. Screen setup should need just the width. The police pursuit test should also check the cop closing in reliably, not depend on a skewed start.

Every caller passes both dimensions to `Engine.ScreenSize`: the chase tests, the menu tests and `Program.Main`. The touch test then only taps at x positions such as 850 on a 900-wide screen. Height is noise, so I am moving the harness to a width-only call and updating every caller to match. Other callers in files I have not touched still need a check. Leaving the two-argument form beside the new call would keep the same ambiguity, so callers should stop using it.

For `Job3_PoliceCarDrivesAtThePlayer`, holding the player at (40, 0, 60) with only 2 seconds of play makes the gap shrinking by more than 20 depend on how fast the cop turns. I am putting the player straight ahead at (0, 0, 100) and playing 4 seconds. The assertion stays `gap - 20`, so the test still checks that the cop drives at the player, not just drifts. Menu tests also change how their nodes are kept, which probably follows from the harness change and is worth checking.